The add-in's forms and shared helpers spell the OLE DB data-access types in several different ways. Some write `OleDb.OleDbConnection`, some `System.Data.OleDb.OleDbConnection`, and some `Data.OleDb.OleDbConnection`, sometimes all in the same area of code. This makes the database code noisy, harder to search consistently, and harder to review.

The OLE DB connection, command, reader, adapter, parameter, exception and schema-GUID types should be written the same short way everywhere they are used, including in the voucher import form. Behaviour, queries and connection strings must not change.

In the voucher import form, every database touch goes through OLE DB against E2TDB.mdb under pfFolderPath. There are three such places: the lookup in e2T_DB_ValidationStatus by workbook name, the insert into that table with Now() for PerformedDate, and the check against ValidateWorkbookStatus that compares LastUpdatedDateAndTime through CDate. Each one declares its connection and command as `OleDb.OleDbConnection` and `OleDb.OleDbCommand`, and the two lookups declare their reader as `OleDb.OleDbDataReader`. Those partial names only work because `System.Data` is in scope, so `OleDb` resolves as a child namespace. Elsewhere the same types show up as `System.Data.OleDb.` or `Data.OleDb.`, so the codebase has three spellings for one set of types.

Nothing is broken at runtime. The problem is consistency and readability. I want the bare type names, `OleDbConnection`, `OleDbCommand`, `OleDbDataReader`, `OleDbDataAdapter`, `OleDbParameter`, `OleDbException` and `OleDbSchemaGuid`, used everywhere. That needs `System.Data.OleDb` to be imported wherever these files compile. The part of GlobalVariable1 I'm editing only has `Imports System.Management` at its head, so the namespace is probably already a project-level import, or needs to become one. I have to confirm this in the project's import list before relying on it. Adding the namespace once at project level is cleaner than adding a file-level Imports line to each partial class file, because the partial classes are spread across several files and I'd have to keep every one of them in sync.

I could also leave the full `System.Data.OleDb.` spelling everywhere, which is unambiguous. But it is the longest option and keeps the clutter I'm trying to remove. A type alias would add a name that readers have to look up. Short names backed by one import match how the rest of the .NET types in this code are written.

The one real risk is name resolution. If any other imported namespace, or a type in this project, also defines something called `OleDbConnection` or `OleDbCommand`, the short name becomes ambiguous, or silently binds to the wrong type. I'll search the solution for such names before switching. `OleDbSchemaGuid.Tables` in the sheet-probing helper, and the `Catch ex As OleDbException` in FillDataset, need the same treatment. A missed catch clause would still compile, so the compiler would not flag it and it could slip through. The other forms are in scope too: Frm_SalesData, Frm_ConfigureAndCreate, Frm_ServiceConvertData_SingleRow, and both GlobalVariable1 partials. Otherwise the inconsistency just moves somewhere else.

This pass changes only spelling. The SQL text, the positional `?` placeholders and the order of the AddWithValue calls stay as they are, and so do the connection strings, the CDate conversion of the modified time and the 300-second command timeout. The explanatory comments about positional binding and Now() evaluation still describe the code accurately, so they need no edits. I won't fold unrelated fixes into this work, because a pure rename should be easy to verify by reading.

For verification, the main check is a clean build with no ambiguous-name errors or warnings. Then a smoke run should exercise each path: importing vouchers, which both reads and writes the validation status table; the validate-before-import check; loading the sales, configuration and bank settings combo boxes; and FillDataset against both a workbook and the local database. A test should confirm that the same rows come back and that the same status row gets written as before, since nothing observable should differ.